In this proxy class, several methods hold the fields they read in locals named model2 and model3. These sit next to a local called model that means something else. IsHideSlide, IsAnimationTransition, IsEditedSlide, GetNativeMarker and GetNativeFrameShowManager are hard to follow because of it: you cannot tell the navigator apart from the page, the transition record or the presenter without tracing types. I want these locals to have names that say what they hold, matching the same cleanup in the sibling proxies. Behaviour must stay exactly the same.

Right now each of these methods copies a field into a local named for its position, not its role. IsHideSlide puts m_pNaviagtor into model2. IsAnimationTransition puts the navigator into model3 and the result of Module1.drj into model2. IsEditedSlide puts the navigator into model3 and the page from Module1.dro into model2. GetNativeMarker and GetNativeFrameShowManager put m_Presenter into model2. In every method, model means something different again: a CHslShowPage, a CHslActiveSlide or a CHslFramePresentator. Reading any of the null checks means scrolling back to the declaration to find out which object it guards.

The fix is naming only. I'll use navigator for the CHslShowNavigator copies, transitionInfo for the CHslNextTransitionInfo pointer, page for the CHslShowPage in IsEditedSlide, and presenter for the HslPresenterProxy copies. These follow the same role-based naming the other proxies use for their copies of m_Presenter and m_Native, so the module stays consistent.

I'll leave model alone where it is still the primary local. I considered renaming it too, but that would grow the change, and where it holds the result of dro it is already the page everyone reads around. I'll also keep the field name m_pNaviagtor, misspelling included. Renaming a field reaches beyond these methods, and other code may depend on it. That needs its own look.

Nothing about control flow should move. The null guards, the calls to dro, drf, drk, drj, drl, dtm, duq and dus, the uint cast on pageIndex, and the dereference of the first int of the transition record all stay exactly as they are. In IsAnimationTransition I have to make sure both uses of the record, the null check and the dereference, switch to the new name together. In IsEditedSlide the page passed to drl must be the same value that was null-checked. A rename that misses one site would either fail to compile or, worse, bind to a different local of the same type. That is not possible here, because in IsEditedSlide, the only method with page, model is a CHslActiveSlide rather than a CHslShowPage. I'll recheck each method after renaming so no use still points at an old name.

The existing comments stay accurate: pages where drf returns nonzero are not examined in IsHideSlide, and a page with no timing counts as animated only if the next-transition record's first int is nonzero. For tests, I want these pinned down before and after:
- A null navigator gives false from each slide query.
- A null presenter gives null from both native getters.
- IsAnimationTransition gives false when timing is absent and the transition record is null or its first int is zero.

If these already exist they should pass unchanged. A clean compile is the main check for a rename like this.